The example project's scene builders are cluttered with helpers that only tests need: equipping a skill onto a caster, reading a creature's health, finding the live clones of a prefab, listening for messages and collecting logged errors. Builders should only build game objects, and anything the tests do to a world or read from it should live on the test side. The skill, talent and run tests should keep working and asserting exactly what they assert today. Tests should also start from the game's own layers and collision matrix, the way the start scene loads them.

Today the skill and talent tests build a hero, enemies and skill prefabs through the `Skills` builder in `GartaRel.Example`. They then ask that same builder for `Skills.Spawned(prefab)` to see which projectiles, rings, areas, beams or pages are alive. `Equip` and `Hp` also sit there as extension methods. Message listening goes through `World.Listen`, and `RunTests` uses `World.Errors` and `World.None`. So the example assembly carries code whose only purpose is test inspection, and the tests reach into two unrelated places for it.

I'm moving all of that into one static class in the `GartaRel.Tests` namespace: give, hit, equip, `Hp`, a talent-holding fighter, text and settings setup, the spawned-clone query, listening and error collection. The builder keeps only what builds. I could leave thin forwarding wrappers in `Skills` so callers don't change. But then the builder still exposes test reads, which is what I'm trying to fix, so I'd rather update the call sites.

Since the new class sits in `GartaRel.Tests`, extension calls like `.Equip(hero)` and `enemy.Hp()` in this file resolve to it without any edits. `Spawned` and `Listen` are plain static methods, so every `Skills.Spawned` and `World.Listen` call must name the new class. That covers the bolt, ring, rain, orbit, grenade, area, holy, field, spark, seeker, beam, page and burst lookups, plus the `MasteryActivated` listener. `RunTests` needs the same treatment for `Errors`, `None`, `Listen` and one `Spawned`. `World` itself probably stays, because the new `ButtonOf` still calls `World.Get`. Any other files that used the removed builder members still need a look.

The behaviour of `Spawned` has to carry over exactly. It scans every `Transform`, keeps only objects that are active in the hierarchy, and matches either the prefab's name or the name plus "(Clone)". Both forms are needed because LeanPool names clones after the prefab while plain instantiation adds the suffix. The active check is what makes the `Assert.Empty` checks work after a bolt, spark, seeker or area expires: pooled objects are deactivated, not destroyed. If this query got "improved" to count inactive ones too, those tests would break. Counts like the four rings, two orbs, the single vortex field and the three pages depend on it matching exactly one object per live clone.

Separately, the `WorldTest` base constructor should call `GameScenes.ProjectSettings()` after `PlayerLoop.Reset()`, so every test starts with the game's layers and collision matrix as the start scene loads them. The order matters: reset first, then settings, then the fixed random seed and muted logging. Hit tests like the grenade, chain spark and seeker cases depend on layers colliding the way the game sets them. It's probably worth checking that none of them relied on the permissive defaults.

This is a move, not a behaviour change, so I'm adding no new test. The existing assertions are the specification: the same health values (475, 480, 489, 478 and the rest), the same spawn positions and counts, and the same message tallies must hold. The suite has to compile against the trimmed builder, with no leftover references to `Skills.Spawned`, `Skills.Equip` or `Skills.Hp`, and the `TestWorld.None(errors)` checks in the run tests must still find no logged errors.